In ArenaManager's player-car spawn method, the local holding the spawned car's ArenaCarController is named as if it were a bot, although the method sets up and returns the human player's car. The misleading name invites confusion with the bot spawning path. The name should describe the player, with no change in behaviour.

This method creates the player's car. It assigns the spawn point to ArenaPlayerRecoverer and gets both the vehicleController and the ArenaCarController. It adds the controller to cars, calls InitPlayer(team), registers it with gm.widgets.arenaStandings, loads settings, raises OnArenaPlayerCarSpawn and returns the controller. The local for that controller is called botController, which is wrong. It probably got that name because the code was copied from the bot spawning code. Anyone reading the method could think a bot is being registered, especially with InitPlayer sitting right next to it.

I'll rename the local to playerController everywhere it appears in the method. The name only exists inside this method, so no callers or other files need to change, and behaviour stays the same. carController is already accurate and stays as it is. Since this is only a rename, no new test is needed. It is enough that the project still compiles and the player still spawns and shows up in the standings.